The UI layer no longer builds against the current Core and Data types. The sync-related enums (transfer states, sync operation kinds, conflict verdicts, conflict and deletion policies) now use different member names, and some of them live in the `Allalin.Core.Paths` namespace. The sync-run coordinator, the filter settings view model, the conflict resolution view model and the resolution service all still use the old names. Bring the UI code in line with the current vocabulary so the app compiles again and sync runs, conflict rules and the settings screen keep behaving as they do now.

`SyncRuns` uses member names that the core types no longer have. When it works out which remote paths a connection still owes, it walks the queue rows in `TransferState.Pending`, `Running` and `Waiting`. It counts a Waiting row only when `IsWaitingToBeRetried` is true. The current states are `Queued`, `Active` and `Failed`, so the loop should list those three, and the retry test should apply to `Failed`. The comment above the loop still describes the rows by their old names. The meaning holds, and I may touch up the wording while I am here.

The mapping from `SyncOperationKind` to `TransferOperation` is the part that needs the most care, because it is more than a one-for-one rename. `Download` and `Upload` stay as they are. The old `Delete` is now `DeleteRemote` and the old `Move` is now `MoveRemote`, and these map to `TransferOperation.DeleteRemote` and `TransferOperation.Move`. `Movedown` has no counterpart among the current kinds, so I drop its arm rather than invent one. Anything without an arm falls through to `_ => null`, which means no transfer is queued for it. That fallback now also catches `MoveLocal` (the old `Rename`) and `Conflict` (the old `KeepBoth`). That is correct, because local moves are handled by the rename loop further down and conflicts are either settled by a rule or put to a person. I should still check whether any other code expected `TransferOperation.Movedown` to be produced from here.

Several other places in `SyncRuns` need the same renames. The rename loop checks for `SyncOperationKind.MoveLocal`. The conflict rule only applies to `ConflictVerdict.Conflict` and `DivergedWithoutBaseline`, which replace the two "unsynced both" verdicts. The policy switch becomes `KeepLocal`, `KeepRemote` and `KeepNewer`, and the early exit checks `Unknown` or `Ask`. The two loops over conflicts check `SyncOperationKind.Conflict`. The logic around each check stays untouched: the existence guards on each side, the `NewerByAtLeast` threshold on the modified times, and the `settled` set.

Many of these types probably moved to `Allalin.Core.Paths`, so `SyncRuns` and `SyncFilterSettingsViewModel` both need that using directive. In the settings view model, the deletion choices become `BothWays`, `ToRemoteOnly`, `ToLocalOnly` and `Never`, and the conflict choices use the Keep* names. The fallback for a null selection in the build path must also become `BothWays`, so the default still means deleting both ways.

In the conflict resolution view model, the headline switch and the side summary move to the current verdict names and to `SyncSideChange.Deleted`. In `ConflictResolutions`, held transfers are listed by `TransferState.Conflicted`. One view also has two using directives that are no longer needed, and I can drop them. I will search for any remaining old member names in other files that do not compile yet.

For tests, the main thing is that behaviour stays the same under the new names. The kind-to-operation mapping should return Download, Upload, DeleteRemote and Move for the four mapped kinds, and null for `MoveLocal` and `Conflict`. The owed-paths collection should include Queued and Active rows, include a Failed row only when it is waiting to be retried, and skip finished rows. The conflict rule should return null for verdicts other than the two eligible ones. KeepLocal and KeepRemote should step aside when the preferred copy is missing, and KeepNewer should decide only when both timestamps exist and differ by more than the threshold. The settings defaults should come out as deleting both ways and asking on conflict.